Tidy up the chart setup code in the signal dialog. There is a typo in a comment ("axix"). A local variable has the same name as the model's `SignalCollection` property, so it is easy to mix up what is being assigned to what. There are also redundant casts on plain double literals. None of this changes behaviour, but it makes the code harder to read and maintain.

Right now the dialog builds a local `ChartValues<System.Windows.Point>` called `SignalCollection`. It fills it with one point per sample from `time` and `totalBeam`, then assigns it to `Model.SignalCollection[0].Values`. Because the local shares its PascalCase name with the model property, the assignment reads like a property copying into itself. A local should be camelCase in any case. I'll rename it to `signalValues`, which says what it holds: the values for the first series, not a collection of series. The rename only touches the declaration, the `Add` inside the loop and the assignment to the model, so nothing outside this method is affected. I'll also fix "axix" to "axis" in the mapper comment.

The axis minimums are set with `(double)0.0`. That literal is already a double, so the cast adds nothing, and plain `0.0` produces the same value. I'm not changing the setup order, with `DataContext` still assigned after the series values. The `totalBeam.Max()` call still throws on an empty array, as its comment notes. The loop still indexes `time` by `totalBeam.Length`, so it assumes `time` is at least as long. That is unchanged and outside this cleanup. No behaviour changes, so it only needs to build cleanly and the chart should render as before.